After Lua starts, the game manager brings up only the scene and control managers before switching to the login scene. The network manager, DB data manager and game config are never prepared, so network replies and config-dependent code fail at startup. Startup should initialise everything the login flow needs before the login scene loads.

Today, once LuaManager has loaded StoryAnimationCtrl and set initialize, the code fetches SceneManager and ControlManager from the facade by ManagerName, calls OnInit on both, and changes scene with the string "Login". Nothing here initialises networking, the DB data store or the game config. The bridge test is moving to boot through GlobalGenerator and to deliver socket replies through NetworkManager.AddEvent plus a frame tick, and that path probably only works if the net manager has been initialised during boot. I'll route every lookup through ManagerHelper, so the facade lookups by name no longer sit inline here. I'll call OnInit on the scene, control, net and DB data managers, then GameConfig.GetInstance().LoadConfig(), and only then change to GameScene.Login instead of the raw string.

Order matters. The config has to load before ChangeScene, because the login scene probably reads it, and the net and DB managers have to be ready before any Lua panel registers socket handlers. I still need to check that ManagerHelper resolves the same instances the facade registered and that GameScene.Login maps to the existing "Login" level. A test should boot through GlobalGenerator and confirm that a queued socket event reaches a Lua AddOnSocket handler after a frame, while an unrelated event name does not.